The wall cache-data code in Jalranix.BrxData still reports results with the old ResultStatus member names (Failed, Succeeded), while the status type and the other BrxData, BrxDataManagers and BrxUi code now follow the shared k-prefixed naming convention. These call sites need to follow that convention so the project builds and uses one vocabulary for results. The method should keep reporting the same outcome on every path: failure where it fails today, success where it succeeds.

The method that builds the sliced wall solid has several early exits. It returns ResultStatus.Failed when cacheWallData is null, when solidLayer0 is still null after the layer loop, when any of the three attempts to compute mSliceCurve returns null, and when mSolidWithoutSubstractionSliced is null after slicing. It returns ResultStatus.Succeeded at the end, including the branch with no structure where the unsliced layer-0 solid is used. The geometry is fine. The only problem is that these names are being moved to the k-prefixed set (kFail, kOk, kNotFound, and so on) used across the project, so the old names here probably no longer resolve.

I map each name to its direct counterpart: Failed becomes kFail and Succeeded becomes kOk. I keep every condition and every order of checks exactly as it is. I do not add a separate error code for each exit, even though the exits fail for different reasons. That would change what callers see, and it is a separate decision. The same rename runs through the part cache, element-type cache, beam-system collection and UI selection code. The UI is where the mapping is not one to one: Cancelled and UserCancelled both become kTransactionAborted, so any caller that tells those two apart still needs a look. A test should check that this method returns kFail when cacheWallData is null and kOk on a normal wall. Any existing checks against the old names need the new ones.